Several methods in this security code use cryptic local variable names such as gtn, hd, hdn and sst. They make the index-name logic, the per-session record cache and the user-record lookup harder to read and review than they should be. Rename these locals so each one says what it holds: the table name, the session cache of records, the cache key and the security record being returned. Behaviour must stay exactly the same. This is a readability cleanup only.

In isIndex, the table name comes from GetTableName(GetType()) and is stored in gtn. It is then used to build either the bare index name or the full syntax through Dialect.GetIndexSyntax. In the session-caching method, hd holds the Hashtable stored under Session["domains"], and hdn is the "userID_domainID" key. A cached null counts as a hit, because ContainsKey decides the lookup, not the value. In GetUserRecord, sst is reused for the Everyone record when user is null, and again for each group record in the foreach loop. None of these names says what the value is, and the comments nearby have to carry the meaning. That is the whole problem.

I'll rename gtn to tableName, hd to cachedRecords, hdn to key and sst to record. All of them are method locals, so the renames stay inside each method body, and no other file needs to change. I also considered extracting helpers or tidying the ContainsKey/index pattern. I'm not doing that, because it would risk changing behaviour, and this change should only touch names. I leave the Session["domains"] string, the underscore key format and the control flow alone. That includes returning the first group record whose everyOne is false, and the existing comments. The odd spacing in "record= GetGroupRecord(sg)" stays too, so the change stays minimal.

The only risk is a name clash in scope. "record" must not shadow a field or parameter in GetUserRecord, and "key" must not collide with anything else in its method, so I'll check that when compiling. Existing tests, or a quick check, should confirm three things still hold: the index names come out the same, a repeated lookup for the same account and domain returns the cached value (null included), and GetUserRecord(null) still returns the Everyone record.